In the inventory item view, the variable that holds how far the building preview is dropped is named `halfHeight`. It actually holds three quarters of the placer height, and a comment has to warn about that. The name should say what the value is for, so readers are not misled.

Before the level view's content is added under the placer, the code takes the `UIWidget` local height of `ItemPlacer`, multiplies it by 0.75, and casts it to int. It then subtracts that amount from the new object's local y. The name `halfHeight` does not match that value. The comment opens with "Despite the name" only to explain the mismatch. A reader could easily "fix" the factor to 0.5 to match the name and shift every preview.

I'll rename the variable `dropOffset`, because it describes how the value is used, not how it is computed. The other option would be changing the factor to match the name, and that would change behaviour. The rename keeps the 0.75 factor, the int cast and the subtraction exactly as they are. The comment keeps its 200-to-150 example and loses the warning. The variable is local, so the only other use to update is the `localPosition` assignment. No test is needed beyond checking that the preview's offset is unchanged.